The legal acceptance code does not build on the framework this plugin targets: saving the acceptance record uses a file call that isn't available there, and the main-window reference can resolve to the wrong namespace. It also needs a quick, fail-closed way to tell whether a current acceptance is already on file.

Two spots in the acceptance class break the build. The dialog passes Rhino.UI.RhinoEtoApp.MainWindow as its owner. Inside the BellaNex namespace, the name Rhino probably now binds to a nested namespace first, so I qualify it with global::. The save path writes a temp file, flushes it, then calls File.Move with the overwrite flag. That overload probably doesn't exist on our target runtime. I'll use File.Copy with overwrite instead. File.Replace would need an existing destination, and deleting then moving adds a window where no file exists. The cost of Copy is that it is not atomic and it leaves the temp file behind. I still need to check that the finally block deletes tempPath.

I also want a plain check that reads DataFile as an AcceptanceRecord. It returns true only when Accepted is set and both SchemaVersion and EulaVersion match the current constants. A missing file returns false, and so does any read or parse exception, the same fail-closed behaviour ValidateEncryptedAcceptance has. Its callers still need a look. Tests should cover these cases: a missing file, corrupt JSON, a stale EulaVersion, a mismatched SchemaVersion, and a valid record. They should also confirm that saving over an existing DataFile succeeds.